When the dialog opens with a saved template, the amount fields for green roof, ecological building materials and security package stay editable and tabbable even if their checkbox is unchecked. They should only accept input when the matching option is ticked, so the dialog matches the template from the start.

The load routine copies values from Vorlage into the text boxes, such as tbWaermepumpe and tbWohnraumlueftung. After that it wires up CheckedChanged handlers, and per the comment, later edits flow back into the template and trigger Calculate. The enabled state of tbBegruentesDach, tbOekoBaustoffe and tbSicherheitspaket probably only gets updated inside those handlers. Setting the checkboxes during load happens before the handlers are attached, so the text boxes never pick up the loaded state and stay in whatever state the designer gave them.

I can fix this by setting ReadOnly to the negation of each checkbox's Checked value, and TabStop to its Checked value, right after the values are loaded and before the handlers are hooked. Doing it there means Calculate doesn't fire during load. Raising the events artificially would cause an early calculation and write back into the template. I should check that the handlers use the same ReadOnly/TabStop pair so the two stay consistent. A test should open the dialog with each option both checked and unchecked and assert the ReadOnly and TabStop values of the matching text box.